The code-behind for WarningPage and the sibling content pages is hard to read. Every type is written as a fully global-qualified name, the constructor uses a redundant `this.`, and the brace style differs from ordinary C#. The pages should read like conventional hand-maintained Xamarin.Forms code, with no change in behaviour.

Right now WarningPage is declared with fully qualified `global::Xamarin.Forms...` names for both the base class and the XamlCompilation attribute. It writes the attribute as `XamlCompilationAttribute`, opens braces on the same line, and calls `this.InitializeComponent()`. All of that compiles, but it is noisy for a file people edit by hand. WomenPage, SpeechPage, WisdomPage and ServantPage have the same shape, so I'll bring them all into line together so the pages stay consistent.

I'll add using directives for Xamarin.Forms and Xamarin.Forms.Xaml and drop the `Attribute` suffix. I'll switch to Allman braces and call InitializeComponent directly. I keep the comment about the view model being created during XAML load, because the ordering constraint it describes still holds. One risk is that a bare `ContentPage` or `XamlCompilation` could resolve to a different type if something in NORRIRA shares those names, so I still need to check that. The pages should build and render exactly as before, with their view models bound once InitializeComponent returns.